Creating a world does not give the generated players faces, even when the config asks for them with FaceGen=1. The unsigned pool made at world creation is filed as high-school players, but the end-of-season flow expects that pool to be university players who move into the pro draft. Checking a stored face image also relies on a Windows-only imaging library, which breaks the scheduler under Mono, where the client and tests also run it. With FaceGen=1, new players should get faces. The pool should be university players, and the face check should work on every platform.

Right now the method that inserts generated players and their contracts goes through `sqlPlayerDic.DataList`. It gives a contract and an order entry to every player whose `IdTeam` is null or not 0, and then it returns true. Faces are never generated at this point. The method that creates the free pool calls `GenerateRoster(16, 0, …, TypeLeague.HIGH_SCHOOL, …)`. Its comment says these are high-school rosters, but EndSeasonUniversity draws the pro draft from a university pool. The face validation decodes the bytes through `BitmapImage` from `System.Windows.Media.Imaging`. That is WPF, and it probably does not load under Mono.

For faces, I will collect every inserted player in `playerList`, and I will do it before the team-0 test, so unsigned players get faces too. After the loop, when `ShadowScheduler.Program.DoFaceGen` is set, I return the result of `GeneratePlayerFaces(playerList, sqlHandler)` instead of a flat true. That way a face failure reaches the caller. Generating faces one player at a time inside the loop would scatter the work and hide failures, so one call at the end is simpler. I still need to check that `playerList` is in scope and empty at that point.

For the decode check I will call `System.Drawing.Image.FromStream` on the `MemoryStream` and dispose the image straight away. Unreadable bytes should still throw, and the existing catch should still send the face to the bad-face table. I can then drop the WPF using. Changing the pool's league to `TypeLeague.UNIVERSITY` has knock-on effects. A drafted player arrives without a contract, so the substitute-listing code elsewhere needs a null check on `sqlContract`. The scheduler's per-league switches also need a look: PRO and UNIVERSITY have four play-off rounds and HIGH_SCHOOL has a single final, so the Generer days and the prolongation news have to follow the right leagues.

A test should create a world with FaceGen=1 and check that every inserted player, team 0 included, ends up with a face. It should also check that the free pool's players are university players, and that a corrupt face image lands in the bad-face table when run under Mono.